Transfer progress and the other window messages between threads and forms use bare numbers, written in decimal in some places and hex in others (1026 vs 0x402). This makes it hard to confirm that senders and receivers agree. Each message should have one shared, named definition, with no change in behaviour.

Today the `prgr` callback reports progress by posting message 1026 to `Globals.SendWinHandle` (with val and total) and to `Globals.RecieveWinHandle` (with val and zero). The send and receive windows compare against 0x402, which is the same value written another way. The same pattern repeats elsewhere: 1028 and 0x404 for log text, 1027 and 0x403 for the program error window, and 0x407 for cancel. Nothing ties the two ends together, so a typo on either side would silently break progress display. I'll give each message a named value in `Globals`, next to the user-range bounds the `WndProc` filters check, and use those names at every post, send and compare.

Registering messages at runtime is another option, but it would change the numeric values. Keeping fixed values guarantees identical behaviour. The progress value must stay exactly 0x402. The wParam and lParam meanings stay as they are, including the negative-wParam end marker. The comment above the callback should refer to the name instead of 1026. Other posters still need a look so that no literal copy is left behind. A test should pin the numeric value of each named message, with progress at 0x402, so that the wire values cannot drift.